The document discount percentage calculation casts the literal 100 to decimal explicitly, which adds noise. The aim is to tidy this so the discount percentage reads cleanly, with results exactly as before whether or not misc amounts are included in the discount.

In both branches on docDiscIncludedMisc, docDiscPer is computed as docDiscAmt divided by either subTotalBeforeDisc or subTotalBeforeDisc minus MiscTotalAmt, multiplied by (decimal)100, and rounded to 5 places with MidpointRounding.AwayFromZero. The cast is redundant. Since the result is passed to Math.Round with a MidpointRounding argument and assigned to docDiscPer, the quotient is almost certainly decimal, so the int literal 100 is implicitly promoted to decimal anyway. Dropping the cast does not change the arithmetic type or the rounding.

I keep the zero-denominator guards and the rounding arguments exactly as they are. The only thing that would change behaviour is if docDiscAmt and the subtotal were both integral types; double is ruled out, since a double times (decimal)100 would not compile. Then a bare 100 would leave the product an integer rather than decimal. I should confirm their declared types before relying on this. A test should pin docDiscPer for both docDiscIncludedMisc values, including a case where the denominator is zero and a midpoint case at the fifth decimal.